The test classes open an admitted applicant's details page in different ways. AdmissionInformationTests keeps its own private helper, which admits the applicant and then posts back "appdetails". DegreeAndFeeUpdateTests repeats those same two steps inline in each test. This duplicated setup should live in one shared place next to the existing admit helper, so every test reaches the details page the same way and a future change to that step only has to be made once.

Today AdmissionInformationTests has a private static AdmittedDetails that calls AdmissionTests.Admit and then PostBack("appdetails", applicationNo), returning the resulting session. DegreeAndFeeUpdateTests performs the same two calls inline in both of its tests and discards the value returned by PostBack. That only works if PostBack changes the same session and is not meant to be used for its return value; I should check that. The cleanest home for one shared version is AdmissionTests, next to Admit, because both classes already depend on it. I'll move the helper there as a public static AdmittedDetails with a one-line comment saying it admits as Admit does and then opens the details. Promoting the private helper as it stands is better than adding a second helper of a different shape, because both call sites can then use its return value directly.

AdmissionInformationTests then drops its private copy and calls AdmissionTests.AdmittedDetails in its three call sites. DegreeAndFeeUpdateTests replaces each two-line sequence with a single call. The application numbers stay the same per test (APP26003, APP26005, APP26006, APP26004, APP26009), so each test still works on its own applicant. No new test is needed. The existing assertions, such as lblBatchDet reading "2026" and lbltotamt reading "22500", are what confirm that the details page is still reached the same way.